Two behaviours of the match-3 board lack test coverage. The first is that each step of a cascade should pay more per piece than the step before it. The second is how pieces refill the board: they should drop straight through gaps in the level map, and they should slide diagonally past bricks to fill columns that have nothing above them. We want tests that fail if scoring stops escalating or if falling pieces leave holes under bricks or fill cells that are gaps.

The test class already drives the game through the Play helper. It can set tile types row by row with Play.Types, run actions such as swaps and waits with Play.Do, switch maps with Play.Level, and read Play.Grid and Play.Manager.Score. There is a refill check that asserts cells in columns 1 to 5 of row 1 end up with a tile type between 0 and 5. Nothing yet checks cascade scoring or how falling works around bricks and gaps.

For the cascade test, I pick a layout where one swap lines up three 0s. When they clear, the 2s above drop next to another 2 and form a second line. The documented rule is more points per piece on each cascade step. So the first step should give at least 3×10 and the second 3×20, and I assert the score is at least their sum. I use "at least" rather than an exact figure because later refills may cause more matches.

For falling, level 2 has bricks in the top corners, so columns 0 and 6 can only refill from the side. I clear the 0s in column 0 and check that rows 1 to 5 of that column all hold real tiles afterwards. Then I switch to level 5 and check that MapLevel[3,4] is 3. I am inferring that 3 marks a gap cell. I clear the 0s below that cell and assert that rows 0, 2 and 3 of column 3 are refilled while Grid[3,4] keeps a negative TileType. That shows pieces fell through the gap without settling in it.